Superscripts and subscripts on a plain italic letter such as f, and accents such as a hat over a single letter, are laid out without the slant correction. Scripts sit too close to the letter and accents are off-centre. Both corrections should apply to ordinary math letters again.

The script layout sets `slanted` only when the base is an Ord `MathAtom` whose `Font` is `MathFont.Variable`. The accent layout likewise adds `size * 0.05` only for a `MathFont.Variable` body. The parser builds its atoms with `MathFont.Normal`, both the command characters and the fallback character path, and plain letters probably do too. So neither check ever fires. I could make the parser tag letters with `Variable` instead. But `Normal` is the font that unstyled math already carries, and letters in it are the italic ones. So the layout should test `MathFont.Normal`, which leaves letters under a roman or other explicit font without a correction.

Symbol atoms whose glyph is a letter, such as Greek, also carry `Normal` and will now get the correction. That should be acceptable, but it needs a look. The parser also moves to the renamed `Glyph` member on the symbol and big-op tables, and that rename has to land in the other files along with this.

Tests should check three things:
- f^2 comes out wider than \mathrm{f}^2.
- \hat over x has its accent shifted by the correction.
- A digit base gets no correction.